When stopping printers 2 through 6, the code builds the framed "RA" reset command by gluing cast control characters onto empty strings. The result is correct but hard to read, and it is hard to see at a glance that the STX/ETX framing is right. I want each of these sends written as one plain, readable string literal. The bytes sent to the printers must not change at all.

Today each stop path builds the same frame with "" + (char)2 + "RA" + (char)3 before passing it to Send. That covers the "$7F" branch for mayIn6 and the stop branches for mayIn5, mayIn4, mayIn3 and mayIn2. The frame is STX, the letters R and A, then ETX, four characters in all. The concatenation adds noise and makes it look as if something is computed at run time. The frame is really a constant, so a single literal with hex escapes, "\x02RA\x03", says the same thing more plainly. I keep the rest of each branch as it is: slDaIn and iniCount are reset and getCount is cleared.

One edge case: in C#, \x reads one to four hex digits, so a letter from A to F right after the escape would be absorbed into the code point. Here the next character is R, which is not a hex digit, so \x02 stays STX. \x03 ends the string, so it is fine too. If the command ever starts with a hex letter, I would switch to \u0002. I should also check whether another printer path, probably printer 1, builds the same frame and should match. A test should check that each Send receives exactly four characters: 0x02, 'R', 'A', 0x03.